Downloading a declaration's receipt (recipisa) does not work the way it should. ANAF's receipt page asks for the user's chosen certificate. Today the download is made without it, so the request gets refused or comes back as an error page. That result should not end up saved as the receipt PDF or fail in an unhelpful way. The download should authenticate with the selected certificate. When it fails, the user should see the reason.

Right now the receipt download checks the certificate with @global.IsCertificateOK(). It then fetches Anaf.UrlDescarcaRecipisa + "/ObtineRecipisa?numefisier=..." through a plain WebClient and passes whatever bytes come back to SPVHandler.SaveFile. The WebClient never presents @global.SmartCard.SelectedCertificate, so the server has nothing to authenticate the request with. An error response is either thrown as an exception or written to disk as if it were the PDF. Only after that does @global.ParseFile discover the file is bad.

I'll use SPVHandler.SPVWebPage instead, which already carries a client certificate. I set _url to the same address, cert to the selected certificate, _method to "GET" and _timeout to 60000, then await Navigate(). If it fails, I return its TaskResult right away so the message reaches the caller. The caller in the form should put that message in toolStripStatusLabel_Erori. Only on success do I save pagina._byteArray. I'm not sure yet whether Navigate treats HTTP error statuses as failures, so that needs a look. A test against the stub ANAF server should pin two cases: with the test certificate selected, a valid receipt PDF is saved and parsed; with a refused authentication, no file is written and the result carries the error message.